RTF text holding characters above U+7FFF, which RTF writes as a negative \u value such as \u-3913, comes out as the wrong character. The fallback '?' after such an escape is also mishandled. Both should decode to the intended Unicode character, as the positive \uN form already does.

Right now the Unicode branch of the character decoder is an else-if that runs when the branch before it is not taken and m_lastControlWord starts with "u". That test is loose: any control word beginning with u passes it. The branch then casts Convert.ToInt32(m_lastParameter) straight to a char. When a negative escape reaches us as keyword "u-" with a positive digit parameter, the sign is lost and we emit the wrong character. The check that turns a plain '?' fallback into its \'3f form also looks only for m_lastKeyword == "u", so the negative form skips it.

I'll key both places on m_lastKeyword being exactly "u" or "u-". For "u-" the code point becomes 65536 minus the parameter, the usual two's-complement reading of RTF's signed 16-bit value. The lexer and other files may need matching changes, which I still need to check. Tests should cover \u-3913? giving U+F0B7, a positive \u8226? being unchanged, and the '?' fallback being handled for both forms.